When a player uses a skill, its effect spawns at the player's transform position, which probably sits at the feet. It should appear at the player's vertical middle, so the effect looks centred on the character. IceCage should keep appearing on the monster ahead.

Right now StartEffect builds the effect name, asks EffectPool for an instance, and places it at the prey's position for IceCage (when FindMonsterAhead returns something). Otherwise it places it at transform.position. The player's pivot is probably at the bottom of the collider, so effects sit low. The fix is to lift that fallback position by half the player's box height, using movement.boxSize.y / 2 on the Y axis. That keeps it tied to the actual collider size rather than a hard-coded offset. The IceCage branch stays unchanged, because the monster's own position is what that skill wants.

IceCage with no monster found falls into the fallback path, so it will also be centred on the player now, which seems right. I still need to check whether any effect prefab already carries its own vertical offset, or whether RabbitToy's summon path uses pos. If either does, the visuals would move too high. A test should check that a non-IceCage effect spawns at the player position plus half boxSize.y.